Field boss snapshots for a server have no way to be written back to disk, so spawn history is lost once the program closes. They should be saved into the per-server history file, merged with what is already stored there. Several copies of the program may run at once, and none of them should corrupt the file or lose another's entries.

FieldBossStore can already read the history file, and a missing, unreadable or malformed file reads as an empty document. It can also merge two snapshot sequences through Normalize and MergeLatest. What it lacks is a write path. I'll add Save(path, serverId, snapshots). It ignores a non-positive serverId. Otherwise it reads the current document, merges the server's existing list with the incoming snapshots, and writes the result back. I read the file immediately before writing so I never clobber entries that another process saved in the meantime. That guarantee only holds if the read-merge-write sequence is serialized across processes. The existing Gate lock covers only threads inside this process, so I also take a named Mutex on CrossProcessGateName. An AbandonedMutexException still hands over ownership, so I catch it and carry on.

I write to path + ".tmp" and then File.Move it over the real file with overwrite. That way a crash partway through never leaves a truncated JSON file. I create the directory first. IO and permission errors are swallowed, because saving history is best effort and must not crash capture. The mutex is always released in finally. Tests should check that saving merges with entries already stored for the same server, that other servers' entries survive, that serverId zero writes nothing, and that a malformed existing file is replaced cleanly.